Two gaps in the party tests. First, nothing checks that swapping formation places by dragging one portrait onto another works. Moving a hero into an empty place, and then swapping two heroes, should update both the saved formation names and each hero's formation index. Second, the helper that recruits a hero the way a dialogue's invoker node does is private to the party tests. The character sheet tests need to recruit heroes the same way, and they should not keep a second copy of it. The formation swap needs a test, and the recruit step needs to be shared between test classes.

Today the party tests have their own static Recruit helper. It copies the invoker template from ST.invoker, sets functionToInvoke to "AddNewMemberToParty", sets otherName and substituteName to the hero, sets genericBool, switches the copy on and runs one engine frame. The recruit test and the test that covers the level on rejoining and the full party both call it. The new character sheet tests have to recruit Oskar and Rennet, who join wearing gear, before they open the sheet. They need exactly the same steps. A second private copy would let the two drift apart, and both test classes already rely on the shared scene setup class.

So I'll move the helper into GameScene as a public static method. Its body stays the same, except that it reaches the tracker through Tracker.ST, since it no longer lives inside a GameTest subclass. Its comment will say it is there for tests. In this file I only delete the local helper and point the existing calls at the shared one. The assertions do not change.

The formation test is the gap this file owns. After StartNewGame, the new game puts the dog, Arbo, in formation place 1 and the Wanderer, Lannon, in place 6 of 12. I open the formation with ui.ToggleFormation. I check the slot sprites first, "Arbo_atlas_1_0" in formationSlots[0] and "Lannon_atlas_1_0" in formationSlots[5], so the starting layout is pinned and not assumed. Then I drive the same entry point the drag uses. I set itemToSwap1 to slot 5 and itemToSwap2 to slot 3 and call PerformFormationSwap, which moves Lannon into an empty place. Next I set itemToSwap1 to slot 0 and leave itemToSwap2 on slot 3, where Lannon now is, and swap again. That covers both cases: moving a hero into an empty place, and exchanging two heroes.

What the test should pin down is the state behind the sprites. The first six entries of gameVariables.myVariables.formationNames should read "Lannon", "", "", "Arbo", "", "". This confirms that the empty place Lannon left is cleared and that nothing is duplicated. The formationIndex on _heroBase[0] and _heroBase[1] should be 0 and 3. I'm reading those two entries as Lannon and Arbo in that order, which matches the starting two. If the swap updated only the names list or only the indices, one of these asserts would catch it. The list reference is taken before the swaps, so the test also assumes the swap edits that list in place and does not replace it. That is probably true, but it needs a look when the test is run.

The file needs a using for System.Collections.Generic for the List. I'm putting the formation test at the end of the class, after the full-party test, so the recruit flow stays together. The other additions, the Ironclad set bonus in GameScene and the starting gear for Oskar and Rennet in Placeholders, serve the character sheet tests and should not change what these party tests see.